The Listec slave code is harder to read than it needs to be. Every construction of a ListecSlaveRegistersToRead is cluttered with byte and ushort casts on the slave address, start register and size. FindElement stores its result in a throwaway local just to return it, and the device-type check names its variant result "st1". Neighbouring device classes have the same problem with names like value1, text2 and num3. I want these call sites and locals made plain and self-describing, so the register-building and type-check logic reads clearly, without changing which registers are read or how devices are identified.

The register-planning code builds ListecSlaveRegistersToRead entries in two places. The first is the run-splitting loop, which adds one entry per contiguous run with the run's offset as base address and breaks once start + size - 1 reaches keyList.Max() + offset. The second is the block that reads the LED_3 to LED_6 status registers, the digital input and latched input registers, and the mainboard and relayboard relay registers one at a time, each with size 1 and base equal to its StartRegisterAddress. Every one of these calls casts the slave address to byte and the start address to ushort, and the loop also casts size to byte. The casts are most of the text on those lines and hide the parts that differ: which command, which address, what base.

I want to drop those casts and pass SlaveAddress, the start and the size directly. Before doing that, I need to check the parameter types of the ListecSlaveRegistersToRead constructor against the types of SlaveAddress, StartRegisterAddress, start and size. If the arguments already have the declared types, the casts do nothing and removing them is purely cosmetic. If the constructor takes wider types than the casts produced, then the casts were narrowing. A slave address above 255 or a start above 65535 would have wrapped before and would now pass through unchanged. That is a behaviour change, even if such values are probably out of range in practice, so I have to confirm the constructor and the property types before calling this a no-op.

The other option would be to keep the casts and only add comments. That leaves the noise in place, and it also leaves casts that suggest a conversion is needed when it may not be. Removing them also matches the rest of this cleanup. In the obvaria FLM code, an (int)0 inside an int ternary and an "as ObvariaOID" on a lookup that already yields that type are being dropped too. The surrounding comment about base address and element numbers stays as it is. The run loop's exit condition and the size-1 single reads are untouched.

Two small readability fixes go in the same file. FindElement assigns the FirstOrDefault result to res and returns it on the next line, so I return the expression directly. The filter on Nb and ElemType stays the same. In the device-type check, st1 holds the result of GetDeviceVariant. I rename it deviceVariant. The early return false when code is not ModbusTransactionSucceeded, and the comparison of deviceVariant.Value against (int)Type, keep their logic.

The same kind of renaming applies in other device classes. In the XML state parser, value1, value2 and value3 become rawState, state and level. In the HTTP device, text and text2 become staticData and dynamicData, and num, num2 and num3 become resetTime, startOnTime and keepState. In the phone element loop, element1 becomes appObject. These are local renames with no effect on parsing, the inversion of output and input states, or the PWM handling.

Existing tests of the register plan should pass unchanged, and that is what I want to pin down. For a known set of keys, the planner should produce the same runs: same command, slave address, start, size and base. The LED, input and relay entries should each have size 1 and a base equal to their start. IsTypeCorrect-style checks should return true only when the transaction succeeds and the variant value matches Type. If the constructor turns out to take wider types, I also want a test that records what happens at the edge of the byte and ushort ranges.